Four hardware drivers (AL4108, AL1G, AL8xGT, AL8XG) each carry their own copy of the code that shifts a gate result's times of flight from the hardware's acquisition start to the requested start. The copies should live in one place so they cannot drift apart, while every driver keeps reporting the same values.

Right now, after filling in a hardware gate result, each driver runs four separate checks. For each of TOFRE, TOFFE, TOFPP and TOFNP, if the value is greater than exsamples, it subtracts exsamples. A value equal to or below exsamples stays as it is. The order of the four fields differs between drivers, but each field is handled on its own, so the order doesn't change the result. The rule is about the gate result type itself, so it belongs on that type as a method that takes exsamples. Each driver then makes one call. I could add a static helper in some shared driver base instead, but a method on the result type keeps the rule next to the fields it changes.

The strict greater-than has to stay exactly as it is. A value equal to exsamples must not become zero. I'll also document that times not past exsamples are left alone. A test should check, for each field, a value below, equal to, and above exsamples, and confirm each field is adjusted independently of the others.